A hatch pattern line that is just a dot, either with no gap after it or with a gap of 0, currently produces a negative gap in the fill grid. This happens both unrotated and rotated. A dot should come out as a tiny dash with a gap of 0 beside it. A negative length in the segment list breaks drawing the pattern.

When the pattern parser builds a line's segments and the draw length is below min_num, it turns that dot into a dash of 0.00011. It then subtracts the same amount from the following gap, so the pair's total length stays the same. That is fine when a real gap follows. When the gap is 0, or none is given and the line ends at the dot, the result is a gap of -0.00011. The same subtraction appears in both places that build segments, so both need the same fix. I'll clamp the shortened gap at 0 with Math.Max. The total length is then kept unless the gap is shorter than the dash. I prefer this to leaving the gap untouched, because it keeps the usual case exact. I'll also update the comment to say so.

The test should parse a small pattern with two dot lines. The first, at angle 0, has no gap after the dot. The second, at angle 90, has an explicit 0 gap. I'll run it at rotations 0 and 30. It should read m_grids and m_segs by reflection and assert two grids, each with exactly 0.00011 and 0.